Loading the game's XML data breaks in two ways. A comment placed inside a talk or effect DATA element makes loading fail. Decimal attributes such as a scale of 1.5 are misread on machines whose culture uses a comma as the decimal separator. Data should load the same everywhere, and comments in the data files should be allowed.

Two loops in the parser walk the child nodes of an element and cast each one straight to XmlElement before switching on its name. An XML comment is a node but not an element, so that cast throws as soon as a DATA element contains a comment. Inside each loop I will skip nodes whose NodeType is Comment. Filtering on any non-element node would be broader, but comments are the case at hand, so I will keep to that. Separately, GetAttributeByFloat calls Convert.ToSingle with the current culture. Under de-DE, "1.5" does not read as one and a half. The data files are written with a dot, so parsing should use the invariant culture.

A test should write a talk file and an effect file, each with a comment inside DATA, into a temporary project root. It should build the parser while CurrentCulture is de-DE, then check that the talk text loads and that the effect scale comes back as 1.5.